Clicking a fief on the world map that the player holds should take the player into that fief's own scene, the way entering a city already works. Today nothing in the map tests covers this. The scene ID should become the fief's, the map panel should close and any panel switch should finish. The fief's land, its villages and towns, should be laid out so the player can actually manage it.

The existing map tests open the map and click a city. They check the go-in panel's name text and that it is active. No test travels to a fief. Fiefs sit under each city's AllPosi entry as AllFengdi children. Whether the player holds one is marked in Mainload.Fengdi_now. Its land, the Cun_now and Zhen_now lists, is probably produced by FormulaData.InitFengdiDX, which nothing calls yet. So the test has to stage the state itself. It marks fief 4 of city 3 as held, the way the court's grant does, and calls InitFengdiDX(4) directly. That avoids waiting on a grant flow that doesn't lay out the land yet.

The test opens the map, lets two frames pass, and clicks MapPanel's AllPosi/3/AllFengdi/4. It then runs 60 frames so the scene switch can complete. It should pin down four things. Mainload.SceneID is "F|4". MapPanel shows as inactive. isSwichPanelOpen is false again. The first child of AllBuild/BackMap carries PerFengdiScene, with as many children under Cun and Zhen as the data lists. Comparing against the counts rather than fixed numbers keeps the test independent of how InitFengdiDX randomises the layout. It needs the StandIn and UnityEngine usings for Engine.FindPath and Transform.